The services list screen has three problems. Package rows show the wrong price: they display the default price of a blank service instead of the package's own price. When rows scroll and views are reused, a service photo still decoding can land on the wrong row, and a row whose image cannot be decoded keeps the previous row's picture. Also, the view type count depends on which kinds of rows exist when the adapter is attached, so it can be lower than the types actually returned. We want correct package prices, photos that always belong to their row, and stable row recycling.

Right now ViewTypeCount starts at one and adds one if any APPServiceCategory is present, then one more if any APPService or APPPackage is present. GetItemViewType returns values from 1 up to TYPE_SECTION, which is 3. Android reads the count once, when the adapter is attached. A list with only collapsed headers therefore reports 1 and still returns type 3. Once categories or services appear later, the count stays too low. The existing doc comments already admit this. The returned type has to be strictly below the count, so I will make it a constant, TYPE_SECTION + 1. That covers every value the method can return and no longer depends on the data. Counting only the types currently present cannot work, because the count is never read again.

The package price bug comes from the mapping. In GetView, APPPackage is converted into a temporary APPService so the shared binding code can be reused. Only ServiceId, Name, PhotoData and ShortDescription are copied. tvServicePrice then formats service.Price through StringFormatHelper.GetCurrency, which gives the new object's default value. The fix is to copy Price = lPackage.Price. LengthMins can stay uncopied, because packages show an item count in the hours field and skip the duration text. I will reword that comment to say so instead of presenting the missing price as intended.

For photos, the decode runs on a background thread and posts back with context.RunOnUiThread, capturing vh. If the convert view is recycled before decoding finishes, the bitmap goes onto whatever row now owns that holder. I will add a boundService field to ServiceViewHolder and set it to the service being bound on every bind. Inside the UI callback, the bitmap is applied only if lPhoto is non-null and vh.boundService is still that same service instance. For packages, this is the freshly built APPService, so the reference comparison is per bind. That is fine: a later bind replaces it, and a stale decode for the same package is simply dropped. I will also clear the image with SetImageDrawable(null) before starting the decode. Then a recycled view never briefly shows the old picture, and an undecodable image leaves the view empty instead of stale. The branch where PhotoData is null probably already handles visibility, but I should check it.

Other views have the same thread pattern. Categories and sections may need the same care, but that is outside this fix. A test should open the packages section, which has its own section header, and check that a package row shows its real price. For example, "Haircut 5-pack" at "$180.00" would catch the default-price regression. Recycling races are hard to pin down in UI tests, so the holder check mostly rests on review.